After creating, editing or deleting a stockinfo01 record, the user is sent to the controller's Index action instead of the info01 list they were working from. They should land back on info01 so they can see the result of their change right away.

The stockinfo01 controller's POST Create, POST Edit and DeleteConfirmed all finish with RedirectToAction("Index") after SaveChanges. The list this controller's CRUD pages belong to is probably the info01 action. Index likely shows something else, or nothing useful here, so a successful save drops the user somewhere unexpected. I still need to check what Index does in this controller. The simplest fix is to point those three redirects at "info01". Renaming info01 to Index, or adding an Index that forwards to it, would also work, but either would break existing links and views that already target info01. The invalid-model paths in Create and Edit keep returning View(stockinfo01), so only the success paths change.

A test should post a valid create, an edit and a delete for stockinfo01. It should then confirm each response redirects to stockinfo01/info01, and that the following page shows the new row, the edited row or the missing row.